When the sync server setting holds only a host name, with no "\instance" part, the timer tick that checks VPN auto-connect and server reachability throws an exception and aborts. The sync status query and the wait-for-server loop fail the same way. A bare host name should work just like "host\instance", with the whole value used as the host to ping.

Today the code takes the host part of einstellungendialog.sqlserversync.Text by finding the first backslash with IndexOf and cutting the string there with Remove. If there is no backslash, IndexOf returns -1, and Remove(-1) throws. In the tick that throw aborts everything after it: the VPN auto-connect check (vpnautoconn, google.de reachable, sync host not reachable) and the later block that pings the sync host before touching srvsynckdar. The existing comment already notes this failure.

The fix is small. When the index is negative, I use the whole text as the host; otherwise I keep the Remove. The second spot in this file, which uses abr, needs the same treatment. So does another file, where a do/while loop waits on Module1.mz(server) and computes server the same way. I leave the instance-parsing approach alone rather than rewriting it. Other readers of sqlserversync may still need a look. A test should run a sync, or a tick, with a setting that has no instance part and check that it completes instead of throwing.